The enemy keeps attacking while it is stunned, because the last sight result stays set during the stun, and it also attacks while chet is set. When two stuns overlap, the first one to expire ends the stun early. Stuns should hold for their full length and block attacks.

At present the linecast that refreshes sightAtt is skipped while hurt or any of sk1, sk2 or sk3 is set, so sightAtt keeps its old value. Then the `if (sightAtt)` branch calls Attackk() anyway, so a stunned enemy keeps swinging. I still want an attack already in sight to carry on through a cast. So I am not going to clear sightAtt whenever the linecast is skipped. Instead I will gate the attack on !hurt and !chet. chet's exact meaning is unclear, but it is never cleared in the stun-ending code, so I treat it as a state that should also block attacking. Hoi is only reset inside that branch, so it now stays as it is while stunned. I still need to check that this is acceptable.

The second problem is in the two stun timers. When ht1 runs out, the code sets hurt to false even if hurt2 is still running, and the ht2 path does the same with hurt1. Setting hurt to the other flag keeps the stun active until both have ended. Counting the active stuns would also work, but it is heavier than the two flags need. Tests should cover three cases: no attack while hurt and with sightAtt still true, attacks continuing during a cast, and hurt staying true until the second of two overlapping stuns expires.